The player test fixture's teardown forces RenderSettings.fogDensity to zero instead of putting back whatever it was before the tests ran. Fog is global state, so later tests or fixtures can start from the wrong density. Teardown should restore the original value.

Right now PlayerTests resets a set of static flags in its cleanup: mainMenu.levelStart and sceneStart, characterDamage.isDead, logTracker.deathByFall and logTracker.curChap. It also writes RenderSettings.fogDensity = 0f. Loading a chapter sets fog settings, so this zero tries to undo that. But zero is only right if the density really was zero at the start. RenderSettings is process-wide, so whatever ran before this fixture, or what any scene defaults set, gets clobbered, and later fixtures can start from an assumed value.

The fix I want is to take a snapshot of fogDensity in a readonly field when the fixture is constructed, and write that snapshot back in cleanup. Since xUnit builds one instance per test, each test restores exactly what it found. I am only touching density here; whether other fog settings that the chapter loader changes need the same treatment still needs a look. A test should check that fogDensity after Dispose equals the value set before construction, using a nonzero value so that it does not just match the old hardcoded zero.